The rendimiento report tests leave their fixture rows behind in the shared database after each run: the TR requests, vehicles 9201 and 9202, and employee 9201. That leftover data can break later runs or other test classes. Each test should clean up after itself.

FrmLibraReporteRendimientoTests seeds data with the Sql helper. That data is vehicle 9201, owned by employee 9201, with three fuel loads, plus vehicle 9202 with one load. The class has no teardown, so these rows outlive the test. A rerun or any neighbouring class that reuses the same ids may then hit duplicate keys or count stray rows in its totals. The test framework is probably xUnit. It creates a new class instance per test and calls Dispose afterwards, so implementing IDisposable gives me per-test teardown. That keeps the approach consistent with the conciliation and modificar-solicitud test classes, which get the same treatment.

Delete order matters if there are foreign keys. I go from dependents up: ActFijos_Pedidos with Pedido LIKE 'TR%' first, then ActFijos_Vehiculo for 9201 and 9202, then Nom_Empleados 9201. The 'TR%' pattern is broad, so I still need to check that no other fixture uses a TR prefix. I should also check whether these loads write to ActFijos_Pedidosdet, the way the conciliation tests do. The test to pin this down is running the suite twice in a row and getting the same results both times.